When the AnnHndPst command (handle paste) runs and the clipboard holds no text, the user gets no clear feedback about why nothing happened. The command should say plainly that the clipboard does not contain text. The existing paste behaviour should stay the same: texts go back to the objects of their handles, and an unknown handle counts as an error.

HandlePaste reads the clipboard and splits it into blocks headed by "*handle*" lines. It writes each block's text back to the object with that handle and counts any unknown handle as an error. The existing test covers only a well-formed clipboard. The empty case probably falls through without a clear message, because nothing checks up front whether the clipboard holds text. I want HandlePaste to check for text first and report exactly "Clipboard Does Not Contain Text", then stop before any parsing. This is better than letting the parser quietly find zero blocks, because the user learns why nothing changed.

In the test I clear the clipboard and capture the message with the MessageOf helper, going through Drawing.Feed the same way the rest of the test drives the command. Then I set the clipboard as before, so the existing assertions still check that the text and mtext are written back and the unknown handle is counted. The message text should be pinned exactly. It is worth a look whether HandleCopy has a similar empty-selection message, so the wording stays consistent.